The headless host cannot drive the album's export-to-camera path. The data directory it creates has no DCIM/Camera folder, so export is never offered. The "gui" command also only presses the first IMGUI button with a given label, so a scripted run cannot pick a later button when several share the same text. Scripts should be able to press the N-th of a label with "LABEL #N". The camera folder should exist by default so the album and book scenes can be tested end to end.

Right now startup calls Directory.CreateDirectory on the data directory alone and points persistentDataPath at it. The album scene probably checks for sdcard/DCIM/Camera before it shows Btn_Put, so export is unreachable. I will create the full sdcard/DCIM/Camera path instead. CreateDirectory makes every missing parent, so the data root still gets created. A test that wants the no-camera case can delete just that leaf folder, and then Btn_Put should stay hidden.

For "gui", the current case calls GUI.PressLabel(rest) and then Step(1). I want a suffix " #N" to mean the N-th button with that label, one-based for script writers. I take the last " #" with LastIndexOf so labels containing '#' earlier in the text still work. I only split when the part after it parses as an int and the index is past zero. Anything else falls back to pressing the whole label as before, so existing scripts keep their meaning. This needs a PressLabel overload that takes a zero-based index, so I pass n - 1, and that overload still needs checking. I will move the logic into a PressGUI method so the command switch stays one line per case. Tests should cover an export landing in the camera folder, the missing-folder case, and pressing a duplicate label by number.